The enemy AI scripts use throwaway local names that hide what the values mean: `temZ` holds the vertical part of a pickup throw, `temv`/`temcount` are debris axes, `dir` is really a yaw angle, and `temDir` is the direction saved across a shot. Each enemy script also names the same thing differently. This makes the physics code easy to misread and makes it harder to compare enemies. I want the launcher enemy's locals renamed to say what they are, and to match the names used in the other enemy scripts. Gameplay must not change.

The launcher enemy computes several small values inline with names that say nothing, and one name is actively wrong. In each pickup drop block, `temZ` is drawn from -1 to 1 but only ever feeds the y component of the velocity, as `(1 + temZ * 0.5f) * PlayerControl.GravityDirection`, and the x and z components of the angular velocity. Anyone reading "Z" will assume depth. `temX` is the horizontal factor, drawn from 0.2 to 1. In the debris loop, `temv` and `temcount` are the x and z offsets of the throw. In the facing code, `dir` is the y Euler angle that gets written back into `localEulerAngles`, not a direction. And `temDir` in `Shoot` is the value of `MovementDirection` saved before it is set to 0 for the wind-up and restored before the bullet spawns.

This is a rename only. I'll use `randomX` and `randomY` for the pickup throws, and `randomX` and `randomZ` for the debris, named after the axis each value actually drives. `yaw` replaces `dir` in the turn-around coroutine, in the movement lerp and in the facing block the turn-around comment calls `UpdateShoot`. `savedDirection` replaces `temDir`, and `totalDestroyed` replaces `temEnemyDestroy` for the PlayerPrefs counter. I could use `vertical`/`horizontal` as in the Dozer pickup code. But axis-based names also fit the debris case, which has two horizontal axes and no vertical random value, and they match what the boss debris code is getting. `totalDestroyed` matches the Dozer's kill counter, so both read the same. I'm not extracting a shared "throw pickup" helper, even though the three drop blocks are nearly identical. That is a behavioural refactor with its own risks, and this work is about readability.

I need to watch scoping. Each pickup block declares its own `randomX`/`randomY` inside separate if, else-if and loop bodies. The debris loop declares `randomX` again, in a sibling block that comes after them. None of these scopes enclose one another, so C# accepts the reuse. `yaw` is an `int` in the two snap-to-facing spots and a `float` from `Mathf.LerpAngle` in the movement code. Those are different methods, so there is no clash, and I keep each type as it is.

Comments that name the old variables have to change with them. The coin-loop example "i = 3 and temX = 1 gives x = 0.6 * 80 = 48" must say `randomX`, or it points at nothing. The other explanatory comments describe behaviour, not names, and stay accurate: the yaw mapping where -1 gives 180 and 1 gives 0, the 0.4 s wind-up, and the 40 to 120 vertical speed.

The other enemy scripts get the same treatment. The Dozer's numbered `vertical_1`/`horizontal_2` become plain names, the boss and the other shooter's `anotherOne` becomes `randomZ`, `GetDistance` becomes `playerDistance`, `splito` becomes `splash`, and the Officer's `Sine` becomes `t`. In that shooter the existing `r` still holds the x offset. Renaming it is a separate step, and I'll leave it unless it is trivially local. The rest of the enemy scripts probably need a look for the same `tem*` pattern.

There is no logic to test here. What matters is that the project compiles with no shadowing errors, and that each renamed local feeds exactly the expressions the old one did. The random ranges, multipliers such as 80, 100, 150 and 50, component order and PlayerPrefs key must all be unchanged. A quick play-through should show the same kill, drop and turn-around behaviour: pickups arc upward along `GravityDirection`, debris scatters, the launcher still pauses and then fires in its saved direction, and `TotalEnemiesDestroyed` still goes up by one per kill.